In the database helper class, GetCommand's documentation (its summary and its sqlQuery, conn and returns tags) ends up on the Oracle output-parameter extension instead of on GetCommand. IntelliSense and the generated docs therefore show GetCommand with no description and the Oracle helper with parameters it does not have. The docs should sit on the right members, with no change in behaviour.

The two small extension methods, GetOracleOutputParameter on IDbConnection and AdjustSqlCommandForOracle on string, sit between GetCommand's XML comment block and the GetCommand signature. The compiler attaches a doc comment to the next member, so GetOracleOutputParameter receives GetCommand's summary, its sqlQuery and conn param tags and its returns tag, plus its own summary. GetCommand gets no documentation at all. This probably also causes doc warnings about param tags that match no parameter, and possibly about a missing comment on a public member.

The cleanest fix is to move both extension methods as they are to after the end of GetCommand, so GetCommand's comment sits directly above it again. Both methods only forward to Database, so their placement does not affect behaviour. Rewriting the comments to fit the current order would leave GetCommand undocumented and the helpers out of place. No callers need to change, because the signatures stay the same. There is no runtime behaviour to test. The check is that the build has no doc-comment warnings for these members and that the generated XML documentation shows GetCommand with its parameters.